The N2 rich-text URL fixer corrupts content. When it rewrites one link it also changes any longer URL that contains that link as a substring. It also garbles or fails on URLs that have no "?n2page=" node reference. Only whole links with a node id should be rewritten, and other content should be left unchanged.

Right now the fixer swaps each old URL for its new one with a plain string Replace on the whole rich text. If one extracted URL is a prefix or substring of another, say "/about" inside "/about/news/?n2page=3417", the shorter rewrite also hits the longer link and breaks it. The node-id extraction has a second problem. When "?n2page=" is missing, IndexOf returns -1, so the start index becomes the prefix length minus one. Substring then returns a meaningless tail of the URL, or throws if the URL is shorter than that.

I'll limit the replacement to the quoted form of the URL, so only a whole attribute value matches. The catch is that links written in single quotes or without quotes won't be rewritten. In the node-id code I'll return the URL unchanged when the prefix is absent.

Tests should cover two overlapping URLs in one document, where only the exact one is rewritten, and a URL with no n2page that passes through unchanged.